The drive-based event frame storage is confusing to work with. Its public methods take a Guid called eventId, but the value is really the system the frames belong to: it picks the drives and forms the folder just under the app folder. Inside, the same value is also called brand and eventTypeId. The drive lookup it calls has an unreadable name. When a frame cannot be saved anywhere, the exception it throws talks about migration. Everything should say what it means, without changing where frames are stored or when errors are raised.

Today ReadEventFrameAsync, SaveEventFrameAsync and CleanupOldFramesAsync each take a Guid named eventId. They pass it to the drive repository through a method called M4BIni7nVy and then use it as the second argument of BuildFramePath. That helper joins mount, app folder, this Guid, an event type id, an optional date and an optional frame id. So the Guid is the owner of the drives and the top folder under the app folder. It is not an event. Inside BuildFramePath the same value is called brand, and inside WriteFrameAsync it is called eventTypeId. Three names for one value make the real eventTypeId parameter easy to confuse with it. The frame-store interface already calls this value systemId, so I use that name throughout.

The cause is purely naming. The values that go into each path don't change, so the on-disk layout stays the same and existing frames stay readable. I rename the parameter to systemId in the three public methods, in BuildFramePath and in WriteFrameAsync. I also update the header comment so it says the repository returns drives for a system and that paths run through the system id. One alternative would be to leave the private helpers as they are and rename only the public surface. I reject that, because the mislabelled eventTypeId in WriteFrameAsync is exactly what would mislead the next reader into passing the wrong Guid.

The drive lookup is renamed to GetUsedDrivesAsync, a name that says it returns the drives in use for a system. That rename has to happen in the repository interface and its implementation too, and I still need to check every other caller of the old name. Likewise, the save-failure exception becomes EventSavingException, and its class file is renamed with it. Anything that catches the old migration exception needs a look. If some real migration code also throws it, that code now needs its own type or a deliberate switch.

I keep the surrounding behaviour exactly as it is. The main and duplicate drives are both written regardless of the other's result. The reserve drive is tried only when both of those writes fail. The exception is raised only if the reserve write also fails. A missing role yields a null drive, which WriteFrameAsync counts as a failed write. Reading still walks the drives in order and returns the first file found. Cleanup still scans the event-type folder on every drive.

One confusing spot remains in BuildFramePath. Its optional last parameter is named eventId but receives eventModel.Id, the frame id. Meanwhile eventTypeId receives eventModel.EventId or eventWithFrame.EventId. Now that the first Guid is clearly systemId, the eventId name no longer collides. I leave those two parameters alone, since renaming them is a separate question about the model's field names.

Tests should pin down a few things. First, saving under a given system id and then reading with the same system id and model returns the bytes. Second, the file lands under mount, app folder, system id, event type id, date folder, in that order. Third, cleanup removes old date folders under that same system folder. For the fallback logic, when main fails and duplicate succeeds, there is no reserve write and no exception. When both fail and the reserve succeeds, there is no exception. When all three fail, EventSavingException is thrown with the message "Failed to save event frame". A mocked repository should be checked to confirm it is queried with the system id.